When the recipient field collapses, the "+N more" label can appear with stale or empty text, because its count is only refreshed if the label was already showing. It should always show the current count, such as "+3 more" for four tokens.

In TokenLayout_LayoutChanged, when collapsed with more = _tokens.Count - 1 greater than zero, the handler sets _moreLabel.Text only if _moreLabel.IsVisible is already true. A label that becomes visible in this same pass, which is exactly the moment the field first collapses, keeps whatever text it had before. That could be an old count or nothing at all. The doc comment describes this "already visible" rule too, so I need to update it to say the label simply gets "+3 more".

I could drop the guard and always assign the text. But this runs inside a layout-changed handler, and setting Text probably triggers another measure and layout pass. So I compare against the formatted string and assign only when it differs. That keeps the label correct without rewriting the same text on every layout. With 0 or 1 token, more is not above zero, so that branch stays untouched. A test should collapse from a hidden label with four tokens and expect "+3 more". It should then add a token while collapsed and expect "+4 more".